The RX_CHANNEL parameter of the Measure_LE_Rx_SensitivityWaterfall test describes its input as "0-78, only even channels in BLE". That is the Classic Bluetooth channel range and misleads operators setting up an LE test. The description should state the BLE channel range and what the end values mean in frequency, so users enter valid channels.

Right now the QTMParameter attribute for RX_CHANNEL on Measure_LE_Rx_SensitivityWaterfall says the channel runs 0-78 and that only even channels apply in BLE. That wording comes from Classic Bluetooth's 79-channel, 1 MHz grid. An operator reading it would likely enter numbers like 78 and assume odd values are not allowed, when BLE actually uses 40 channels on 2 MHz spacing. I want the text to say 0-39 and tie the ends to 0 = 2402 MHz and 39 = 2480 MHz, which matches the usual LE RF channel mapping.

This only touches the Description string. The argument name, DefaultValue of "0" and IOType stay as they are. I still need to check how the test code reads RX_CHANNEL. If it currently expects the even 0-78 numbering and halves it, or maps it to a frequency on 1 MHz steps, then the new wording would not match what the code does, and that logic needs a look. A test should confirm that channel 0 tunes the VSG to 2402 MHz and channel 39 to 2480 MHz.